The code base is full of redundant explicit casts, such as `_currentDataService` cast to `ICommonDataService` when building a `TimeEntry_SheetEntryModel`. They add noise, hide the real types and make the code harder to read and maintain. Remove the unneeded casts without changing any behaviour.

In the totalling loop, each grid row's `ListObject` is cast to `DataRowView` so its `Row` can be passed to the `TimeEntry_SheetEntryModel` constructor. The data service is also cast to `TelveTro.Common.DataService.ICommonDataService`. That second cast is probably redundant: `_currentDataService` is most likely already declared as that interface or as something that converts to it implicitly. If so, the compiler binds the same constructor with or without the cast, and I drop it. I still need to check the field's declared type. If it is a base type, removing the cast changes how the call binds or stops the build. The `DataRowView` cast stays because `ListObject` is an object and the cast is needed.

This is part of a wider sweep across the solution. Casts on `Clone()` results, `(string)null`, `(Delegate)` around a `MethodInvoker`, and `Expression` casts on entity and field references go the same way, each kept only where it changes which overload is chosen. No new tests are needed. A clean build with unchanged behaviour, and the existing tests still passing, is enough to confirm nothing moved.